Several identifiers across the FolderMagic forms are misspelled or vaguely named. Examples are the local "subfolder_fromat" in the category handler, "arhieveFolder" in archiving, the method "GeoEmulationModee", the TraversalQuene instances called "api", and the InfoLite member "IsaFile". These names make the code harder to read and search. The goal is to correct them throughout so the names say what they mean, with no change in behaviour.

In the category handler, a local string picks the subfolder format. It defaults to "extention", is set to "yyyy", "yyyy-MM" or "yyyy-MM-dd" depending on which radio button is checked, and is then passed to FolderHelper.Category. The only fault is the spelling of the variable name, subfolder_fromat. I'll rename it to subfolder_format in its declaration, in each assignment and in the call. The literal value "extention" is also misspelled. I'll leave it alone, because FolderHelper.Category probably matches on that exact string, and changing it here without checking that method would change behaviour.

This is part of a wider naming cleanup. The TraversalQuene locals called "api" become "traversal", GeoEmulationModee becomes GetEmulationMode, arhieveFolder becomes archiveFolder, pageSize becomes pages, and InfoLite's IsaFile becomes FileInfo. Renaming a public member means every caller has to be updated, so I'll search the whole project for the old names, including the InfoLite declaration itself. The TraversalQuene class name is also misspelled, but I'm leaving it out of scope for now. No test logic changes. The check is that the project builds and that categorizing by year, by month, by day and by extension still produces the same folders as before.